When a PDF conversion fails, its error message gets overwritten by a misleading "Conversion succeeded but cannot open" message, or the code throws if OpenFile is null. A failure should return its own message, and a null OpenFile should just skip opening the file.

Right now, when the conversion throws, the catch block sets result to "Conversion failed." plus the exception message, and then execution falls through to the open-file step. If OpenFile is "Y", the code tries to open outPdfFile. That probably fails because the file was never written, and the catch then replaces result with "Conversion succeeded but cannot open…", hiding the real error. Separately, OpenFile.Equals("Y") is called outside any try block, so a null OpenFile throws a NullReferenceException to the caller.

I'll return result straight from the conversion catch so the failure message survives. I'll also write the check as "Y".Equals(OpenFile), so null simply means "don't open". The comparison stays exact and case-sensitive, so "y" still does nothing. Tests should cover three cases: a failed conversion with OpenFile "Y" returns the "Conversion failed" text; a null OpenFile doesn't throw; and a lowercase "y" doesn't open the file.